Charts code needs to address spreadsheet cells by 1-based column and row numbers, but today there is no way to turn such a pair into an A1-style reference like "AB12". Without it, cell references for chart data cannot be produced reliably from numeric positions.

This class already has helpers that deal with reference text, such as the check that looks past the first '!' for '$' or a letter-and-digit pattern, but nothing that goes the other way, from numbers to a reference. Callers that know a column and row as integers need a letter form. I want a single helper that builds it, following the existing style of writing results through a ref string.

Column letters are bijective base 26, not plain base 26. So I subtract one before taking the remainder and before dividing, which makes 26 map to "Z" and 27 to "AA" rather than producing a zero digit. The row is formatted with CultureInfo.InvariantCulture so locale digit settings never leak into the reference. Column 0 gives empty letters, which is probably acceptable since inputs are 1-based. A test should pin down 1 to "A1", 26 to "Z", 27 to "AA", and 28 with row 12 to "AB12". Callers in other files still need a look.